In the photo scene's builder, the local holding the `capture` component is named `camera`. It is not a Unity Camera, so a reader can mistake it for one. It needs a name that says it is the photo-capture component, with the scene's behaviour unchanged.

Right now the builder creates a `Canvas` object and adds a `capture` and a `showphotos` component to it. It stores the `capture` in a local called `camera`. The "Capture" button's lambda then calls `camera.StartCoroutine(camera.Capturedata1())`. Its type is `capture`, but the name suggests a Unity Camera. A `Camera` value does appear elsewhere in these scene builders (the main camera from `Cam`), so the clash is misleading. This is part of a wider tidy-up of the scene code. It goes with renaming the unclear local helper `G` to `HiddenGui`, dropping an unused `ads` local, and removing a redundant copy of the loop variable when scenes are registered.

I only rename the local to `photoCapture` and update both uses inside the lambda. The lambda captures the same local as before, so the button still starts `Capturedata1` on the same component. The "Showphoto" button, `photos.Image[0]` and the `Reporter` object stay the same. Nothing outside this method can refer to a local, so nothing else has to change. No new test is needed beyond the scene still building and the Capture button still starting the coroutine.